The gimmick controllers have names that mislead, and their casts do nothing. In GimmickController003, the method that sets the clock hands' starting rotations is called InitializeTime. Tidy this up so each name says what the code really does and the code is easier to maintain. Behaviour must not change.

Today Start calls InitializeTime. That method sets the eulerAngles of the hands (first and the others) from their configured numbers. Per the comment, position n sits at -n/8 of a full turn, so n=2 gives -90 degrees. It does not touch a timer or any time value, so the name is wrong. I'll rename it InitializeHands and update its call in Start. The pointer handler also casts the result of Camera.main.ScreenToWorldPoint to Vector2 before storing it in a Vector2. That cast does nothing, because assigning a Vector3 to a Vector2 is an implicit conversion that drops z anyway. I'll remove it.

Both edits are pure renames or cleanup, so the layer-mask raycast and the clear logic stay exactly as they are. InitializeTime is private, so no other class can call it. I should still search the file for any other call to it before renaming. The same pattern of vague names and redundant casts shows up in the other gimmick controllers, so I'll apply the same tidy-up there too. For testing, there is no new behaviour to pin down. A check that the hands' starting angles and the tap hit-detection match their current behaviour is enough.